The race test names carry prefixes such as M1_, R1_ through R8_, P1_ and B1_. These look like item codes from some outside checklist. Nothing in the code explains them, and some are shared by several tests, for example three tests that start with R7_. In test runner output the prefix comes before the part that actually says what the test checks, and once the checklist changes the codes become misleading. I want every race test named only by the behaviour it checks. The ads tests should be cleaned up the same way, so that all suites read alike.

Each test in RaceTests is an xunit Fact or Theory, and each name has a short code in front of a sentence. TheMenuShowsTheSavedCashAndStartsTheAds is prefixed M1_. The race flow tests run from R1_ to R8_. The position test is P1_ and the gift test is B1_. The codes are not unique. R1_ covers two tests (the first race and the third race), and R7_ covers three finish tests. That makes the codes useless as identifiers. They only group tests loosely, in a way a reader cannot look up from here.

The sentence after each code already says everything a reader needs, for example EscapePausesAndResumesTimeSoundAndAdsButNotAfterTheFinish. The codes only push that sentence to the right and break alphabetical sorting. The fix is to drop the prefix and keep the sentence exactly as written. I considered two alternatives. One is to renumber the codes so they become unique. The other is to add a comment mapping each code to its meaning. Both keep a parallel naming system that has to be maintained and explains nothing the method name does not. Xunit's Trait attribute could keep the grouping if anyone still wants it. Nothing in this file uses it, though, and adding categories is not what was asked.

I need to watch for collisions, since names that were unique only because of their prefixes could clash afterwards. Checking the stripped names in this file, they are all distinct. The three former R7_ tests become TheFinishPaysOnceSavesTheResultAndStopsTheField, TheFinishPaysByLevelAndRaceAndLevel2sLastRaceCompletesIt and TheCupIsWonWithThreeWinsOfFourAndTheSantaComesTheFirstTime. The two former R1_ tests also stay different from each other. Overloads would be a problem in any case, because xunit does not allow test methods with the same name in one class. Theory parameters and InlineData rows stay as they are, so every data case still runs under the renamed method.

Nothing else in this file refers to these method names. The bodies, the Load, Move, Text and Printed helpers, and the GameTest base stay unchanged. A build script or CI filter might select tests by a prefix such as "R7_". That still needs a check across the project, because any filter like that would silently match nothing after the rename.

The same cleanup belongs in AdsTests, where the tests use A1_ to A7_ and have the same duplicate problem: A3_, A4_, A5_ and A7_ are each used twice. Stripping those prefixes gives names such as AnEmptyOrNullNativeIdChangesNothing and NoUnityVideoSaysSo, and keeps both suites consistent. Any other test class in the project that follows the prefix pattern probably deserves the same treatment. I would confirm that rather than assume it.

No new test is needed, because behaviour does not change. What has to hold is that the suite compiles, that xunit discovers the same number of tests and theory cases as before, and that they all still pass. The only difference should be the displayed names.